The symbolic module reads numeric tokens as plain real numbers in invariant culture, but worksheet code has no way to do the same. Text from the symbolic engines needs to become a real number, with a clear error when the text is not a number.

Right now this class has try_parse_number, which takes a culture, the text and a pointer to a double, and returns 0 when the text does not parse. Just below it sits a reader for real and complex literals such as "3i" or "1-2j". Neither of these is a throwing entry point that only does a real, invariant-culture read. The symbolic work elsewhere, meaning the engine eval functions and to_symbolic_string, which writes reals with "R" in invariant culture, probably needs such a reader so it can parse the numbers that come back. I add a small unsafe parse_number(string). It calls try_parse_number with CultureInfo.InvariantCulture and raises Mpl.Run.AppException with "must be a number" when that fails.

I use the existing helper rather than double.Parse so the accepted syntax matches what this class already reads. I pin the culture so that a user's locale decimal comma cannot change the result. Tests should check that "2.5" and "-1e3" round-trip, that text written by the "R" format reads back exactly, and that non-numbers such as "abc" raise with that message. Whether "3i" is rejected depends on try_parse_number and still needs a look.